In the shift analysis setup form, the rules list only shows rules whose VPOS exception is found or that are custom queries, so some saved rules can have no row. When that happens, editing, deleting, or moving a rule up or down can act on a different rule than the one selected, because row positions no longer line up with positions in the saved rule order. Every action should always apply to the rule the user actually selected. Rules that have no row should be left alone and keep their place in the order.

Today every action on the rules list takes the row index from lvwRules.SelectedIndices and uses it directly as an index into reportRules. Edit reads reportRules[index], removes that rule and inserts the result of GetRule at the same index. Delete walks the selected indices from highest to lowest and calls RemoveAt on each. Move up and move down remove the rule at the row index and reinsert it at index − 1 or index + 1. All of this assumes row N is rule N.

That assumption fails in RefreshRules. It adds a ListViewItem only when the rule's VPOS exception is found or the rule is a custom query, so any rule whose exception is missing gets no row. Every visible rule after such a rule sits at a row index lower than its list index. Selecting one of those rows then edits, deletes or moves its neighbour instead. The descending-order trick in delete handles index shifting between removals, but it cannot fix indices that were wrong from the start.

I could build a second list in RefreshRules that maps row indices to list indices. It is simpler and harder to get wrong to have each row carry its own rule. So RefreshRules sets item.Tag = rule, and every action reads the rule back from the Tag and finds its position with IndexOf. Edit replaces the element at IndexOf(rule) with the edited rule, so the order is kept without a remove-and-insert pair. Delete loops over SelectedItems and removes each Tag's rule by reference. Because nothing depends on indices any more, the ordering comment and the reverse loop can go. Rules with no row are never touched, so they stay where they are.

Moving needs the most thought. For move up, I remove the selected rule, look up the rule in the row above by its Tag, and insert before it. For move down, I insert just after the rule in the row below. Any hidden rules that sat between the two visible rows end up on the far side of the moved rule. That keeps them in place relative to the rules the user can see, which seems the right reading of "rules without a row keep their place". The lookup of the neighbour's index has to happen after the removal so the index is already adjusted. RefreshRules(index ± 1) still selects by row, and that is correct, because the visible order of the rows has swapped.

Remove and IndexOf rely on equality. If ShiftAnalysisRule keeps default reference equality, these calls find exactly the selected object. If it overrides Equals, two identical rules could be confused, so that still needs a look. This approach also depends on RefreshRules running after every change, so that Tags never point at replaced rule objects. Edit already calls it, and so do delete and the moves.

A test should load reportRules with a rule whose exception is not in vposExceptions, placed before and between visible rules. It should then check four things. Editing, deleting and moving each selected row affects that row's rule. Multi-select delete removes exactly the selected rules. Move up and move down swap the two visible rules while the hidden rule keeps its position relative to the visible rules. When every rule is visible, behaviour is the same as before.